When the host removes an item, such as bread it eats, a crate it sells or a mission good that is delivered, the item stays behind in a guest's world. Guests should lose that item too. If a guest is holding it, it should go as soon as the guest lets go, so both worlds keep the same items.

The guest only learns about removals through the operation result the host sends back. Today ReceiveOperationResult just settles the operation, so an item the host destroyed stays in the guest's world. The existing test destroys the bread on the host before the guest picks it up. That checks the refusal of a stale use, but it never checks that the bread leaves the guest. I'll have the guest take the bread in hand first and then have the host eat it. A second use should still be refused with "already used or removed". After the guest releases the mouse, the bread should show as "no object".

The guest should remove the exact object registered under the consumed id. It must not touch one that has since taken another id. While the item is in the guest's hand, the removal waits until the guest lets go. The id should be cleared at once, because DestroyItem finishes only at the end of the frame and the host may make a new item under that id before then. Mission delivery and selling at the market probably need the same broadcast of the removal. Those paths still need a look.